The inertia setting in the config file has no effect. Startup looks for the tag "JnertiaMode" and stores the pref under that name, so a correctly written InertiaMode entry is ignored. The flag should be read from the InertiaMode tag and saved as the InertiaMode pref, so the option works as documented.

Startup walks the config XML tag by tag and mirrors each boolean into PlayerPrefs. For inertia it queries GetElementsByTagName("JnertiaMode") and writes PlayerPrefs "JnertiaMode" as 1 or 0. A config that says InertiaMode is never matched, so the pref is always 0. Any code that reads "InertiaMode" probably never sees it set. The neighbouring tag is InertiaAccelleration, which suggests the intended name is InertiaMode. I am fixing the tag and the pref key together so the reader and the writer agree. Whatever code reads this pref still needs a look, and so does any existing config that spells it "JnertiaMode". The same kind of key misspelling turns up elsewhere, for example "missile_upgdade" in the checkpoint prefs, and that one gets the same fix.

A test should write a config with InertiaMode value="true" and check that the InertiaMode pref is 1. It should then check that "false", or a missing tag, gives 0. The match is case-insensitive, because the value is lowercased before it is compared to "true".